The quotation list window fills its rows from a symbol query, but the price columns never update. Nothing subscribes the listed symbols to live quote data, so the last price, change, change rate, best bid/ask and traded quantity and amount stay empty or stale. Each new query should switch the live data to the symbols now listed. Closing the window should stop all of it.

Today the QuerySymbols callback checks that the token still matches, clears Rows, and adds one SymbolModel per returned symbol with a running NO. It never asks for quote updates, so the bound columns have nothing feeding them. I plan to give the window one SubscribeProxy field, created with exactly the fields the columns show: KnockPrice, Diff, DiffRate, BuyPrice1, SellPrice1, TotalKnockQty and TotalKnockAmt. One proxy for the window's whole life is simpler than creating one per query. It also lets a single UnSubscribeAll before repopulating release the previous query's symbols. Otherwise subscriptions would pile up across searches.

Some edge cases need handling. An empty result should not trigger a subscribe call. A query callback can arrive after the window is disposed, so the callback also returns early when SP is null. In OnDispose I call the base first, then dispose the proxy if it isn't already disposed and null it. That null is what the late-callback guard looks for. Tests should check three things: a second query unsubscribes the first set, an empty result subscribes nothing, and a callback after dispose does nothing.